When a player taps an upgrade they cannot afford, the coins must stay untouched and the warning popup must appear. Choosing "No" on that warning should close it again. Otherwise the player is stuck looking at a popup they cannot dismiss.

In the `LevelManager` branch that handles an upgrade the player cannot pay for, the code calls `UIManager.Instance.showWarning()` but never records which popup is open. The warning's buttons probably decide what to close by reading `UIManager.Instance.popups`. With a stale value there, "No" would close the wrong popup or nothing at all. The fix is to set `popups` to `UIManager.PopUps.Warning` right before showing the warning. Other popups already seem to track their state this way, so I would rather follow that than special-case the Warning button handler.

The menu test should pin this down. With `TotalCoins` set to 200, clicking SetUpdateForAim must leave the balance at 200 and show Warning. Clicking WarningButton No must then hide it. The strike upgrade that follows starts from that 200 balance, so its expected total changes from 1700 to 200, and it still expects the warning to show.